Forms that work with Försäkringskassan claims, such as the TVR 2008 claim form, need the patient's cached FK record through PatientHandler.FkPatientData and RefreshFKPatientData. Those members live only in this file, which is still kept out of the build because its background FK check does not compile yet. The cache should be available in the build now, with its behaviour unchanged.

Today this file holds both the FK patient cache and the background jobs: the standing check that refreshes the cache, and the delayed fetch of replies by request ID. The cache is the _FKPatientData field, the lazy FkPatientData getter, which calls DentalWebService.GetSeFKPatientByActorID with _mainActor.ActorID so it does not trigger the lazy creation in Data, and RefreshFKPatientData. With OPUS.Data.Dental.SeFKPatient now available, the cache compiles on its own. The background workers still do not, so the file as a whole stays out of the build. Copying the members into the compiled PatientHandler would give two definitions as soon as this file builds. I would rather move them, unchanged, into their own partial piece and make PatientHandler partial both here and in the compiled declaration.

The moved code must keep its exact behaviour. The getter fetches once and caches the result. RefreshFKPatientData sets the field to null before calling the service, so that if the call throws, the next read fetches again instead of returning stale data. What remains here, the BackgroundWorker fields and the per-call workers that raise RefreshFKPatientDataFromFKAsyncCompleted, still calls RefreshFKPatientData and reads the cache, so it will resolve against the partial once it builds. A test should pin down three things: a single service call across repeated reads, a fresh fetch after a refresh, and a null field after a refresh that throws.